The grid control's DataSourceChanged event is declared with the generic EventHandler<EventArgs>. Code that subscribes with a plain EventHandler, as other change notifications in the framework now do, cannot attach directly. The event should use the plain EventHandler delegate so such handlers subscribe without adapters.

Today DataSourceChanged is typed as EventHandler<EventArgs>. The data source setter copies it into a local of the same type, checks it for null and raises it with EventArgs.Empty. Nothing about the payload needs the generic form, because the args are always empty. The mismatch is that other "something changed" notifications use the non-generic EventHandler. One example is the new StateElement.Changed in the state model, which its OnChanged helper raises the same way. An existing EventHandler delegate instance cannot be combined with or assigned to an EventHandler<EventArgs> event. That makes wiring the grid to those listeners awkward.

I am changing the declaration and the local in the raising code to EventHandler and keeping the copy-then-null-check pattern as it is. I am not adding a second event, because two names for one notification would only confuse callers. This is a source-breaking change for anyone who stored the handler in an EventHandler<EventArgs> variable, so those places in the solution still need a look. Lambda subscribers should keep compiling. A test should set the data source and assert that an EventHandler subscriber is called once, with the grid as sender and EventArgs.Empty.